The test harness can only deal with message boxes, and only after a test remembers to switch that on. Any other modal dialog the application opens, such as the drive dialog behind the "添加TCP设备" menu item, just sits there and the test hangs. Tests need message boxes handled from the start without an opt-in call, with only the message text recorded so assertions can match it exactly. They also need a way to say "when a dialog of this kind opens, do this to it", so that menu flows that open dialogs can be tested end to end.

Today `TestApp` has `CloseMessageBoxes`, which creates a 50 ms WinForms timer on demand. On each tick it looks through `Application.OpenForms` for forms whose type name is "MessageBoxForm", adds caption plus "：" plus the private `msgbox_text` field to `Messages`, and closes them. Nothing else is handled. A test that forgets the call, or that triggers any other modal form, blocks inside `ShowDialog` and never returns. I can't fix that in a test body, because the test's own code is stuck behind the modal loop. The only code that still runs is whatever the message loop dispatches, which here is the timer.

So I'll make the timer a readonly field, start it in the constructor, and dispose it in `Dispose`. That way message boxes are always noted and closed. I'll record only the text, without the caption, so tests can assert with `Contains` on the plain message. I'll restrict the scan to forms with `Modal` set. Forms the test shows itself through `Show` are not modal, so they aren't touched. Any other modal form is offered to a list of pending handlers, which tests register with a generic method keyed on the form type. A handler that matches is removed. That makes each registration one-shot: a test that opens the same dialog twice registers twice, which reads naturally in the test. I keep matching message boxes by type name and reflection, as before, because that type is probably not accessible by name.

The handler doesn't run inside the tick. It is posted with `BeginInvoke` on the dialog. Typically the action sets `DialogResult` or clicks OK, and validation may then open a message box. If the action ran synchronously in the tick, that message box's modal loop would sit inside the tick handler, in the middle of iterating the form list. Posting it lets the tick finish, so the next tick sees the new message box and closes it like any other. I copy the form list before iterating for the same reason: closing a form changes `OpenForms`.

Callers of `CloseMessageBoxes` must be updated. Any existing assertion that expected the caption prefix in `Messages` must be updated too. Tests should pin down three things. First, that a refusal message is captured by its exact text with no setup call. Second, that a registered action fills and confirms a dialog, so the project gains the drive, for example with IP "127.0.0.1". Third, that an unregistered dialog is left alone rather than closed silently.